Deserializing selected metric IDs into an object that already has some selected IDs merges the old IDs with the stored ones. As a result, the restored selection does not match what was saved. After loading, the object should hold exactly the stored metric IDs and nothing else.

The deserialization routine finds the "mSelectedMetricIDs" element with SingleOrDefault. It then walks its children, reads each one's "ID" attribute through Single, and appends the converted integer to mSelectedMetricIDs. The list is never reset, so any IDs already in the instance stay there and the stored ones are added on top. Loading twice, or loading into a reused object, therefore leaves duplicates and stale selections. The fix is to clear mSelectedMetricIDs right before the loop. I prefer that to de-duplicating on add, because a stale ID that is absent from the stored data would still survive de-duplication. I also update the comment that currently describes the append behaviour.

Other behaviour stays as it is. A missing element still makes metricIDElements null and the foreach throws. The difference is that the list is now emptied before that throw. A missing or repeated ID attribute still throws partway through, leaving a partial list. A test should prefill the list, deserialize stored data containing different IDs, and assert that the list equals exactly the stored IDs in the stored order.